When a headset type is selected, the channel count is always written to a fixed "config.txt" in the working directory, not to the configuration file the app otherwise uses. The impedance bars also use a fixed 400 kOhm yellow/red boundary instead of the configured limit. Both should follow the configured values.

Right now, choosing a headset maps its type to N_CH: 6 for arc, 8 for armband, 4 for strip. The code then writes N_CH with File.WriteAllText to the literal "config.txt" before calling epr.Set_channel_number. If the rest of the app reads its config through a variable path, which I take to be cfn, the saved channel count goes to a different file. That file is also relative to whatever the current directory happens to be. I'll write to cfn instead. I still need to confirm that cfn is set before this handler can run, and that whatever reads the channel count back reads the same path.

In the impedance display, a bar is green up to 150 and yellow up to a hard-coded 400, then red. The upper limit should come from cap, which probably already holds the configured maximum. I'll leave the 150 green threshold as it is. The comment above that code still says 400, so I should reword it to refer to the configured cap. A test should check that a value exactly at cap shows yellow and anything above it shows red, and that the channel count ends up in the file named by cfn.